Score submission always goes to a leaderboard ID hardcoded as "leaderboard_score", whatever leaderboard key the game is configured with. Submitted scores should go to the configured leaderboard, so a different or per-build leaderboard receives them. The tests should confirm this.

When the player is connected to Google Play, GameConstants submits the score through GooglePlayManager.submitScore using the literal "leaderboard_score". Constants.leaderBoardKey exists, and the tests already read board.scores[Constants.leaderBoardKey]. Those assertions pass only because the key happens to match the literal, so changing the configured key would silently send scores to the wrong board. I'll pass the configured key (leaderboard_key) instead of the literal. Submission still happens only in the STATE_CONNECTED branch, so nothing changes when disconnected.

The tests need to catch a regression back to a hardcoded string. In NewBestIsSavedSubmittedAndShowsAd I'll set Constants.leaderBoardKey to "b" before GameOver and assert that board.scores["b"] equals 150. A literal ID would then fail the test. How leaderboard_key gets its value from Constants.leaderBoardKey still needs a look, since the test depends on that link. LeaderboardButtonSignsInThenOpens should split the output on "Leaderboard " plus the key rather than the literal text. Because that test reads the static key that another test assigns, shared static state between tests may matter.